Peak finding can fail outright. On every run it writes debug files about noise ranges and about the found peaks into a fixed folder, and when that folder is missing the write throws and aborts peak finding. Peak finding should run and return its results whether or not that folder exists, with no debug files written as a side effect.

Right now the method that sets up the noise factors, where m_scaledNoiseFactor2 is computed, finishes by calling DebugWriteNoiseRanges() unconditionally. The comment already there says it runs on every call, writes to a fixed folder, and throws out of peak finding if the folder is missing. OutputPeakList() has the same problem: it calls PeakWithBaseline.DebugWritePeaks(m_peaks) before it builds the QuantChromPeakList. These diagnostic dumps sit on the production path, so any environment without that folder loses its results.

One option is to wrap the calls in a try/catch or put them behind a flag. That would still do file I/O on every run unless it is disabled, so I'm removing both calls outright. The debug helpers themselves can stay for now; whether they become dead code needs a look. A test should run peak finding with the folder absent and check that the peak list comes back with no exception and no files written.